The page cache class does not build. Its constructor fills an entry array and a bitmap dictionary that the class never declares, and its entries use an unclear nested type. The cache should compile and expose its slots through one plainly named entry type.

Today the constructor checks the capacity argument, sets Capacity, then assigns _entries and _bitmaps and stores the document. Neither field is declared anywhere in the class, so those assignments cannot compile. The array and the indexer are typed as dJ053jOqQX9ZGU1WSqd.PageEntry, a name whose meaning is unclear. I will declare both fields as readonly, since they are assigned in the constructor; I still need to check that nothing else in the class reassigns them. I will also give the cache its own small entry class in the PdfPageCache namespace, rather than keep pointing at that unclear type.

The new entry class is internal while the indexer is public. That only compiles if the cache class itself is not public, so I need to check its accessibility. Any other references in the project to the old qualified name also need updating. A test should build a cache with a valid capacity, confirm the indexer returns slots from an array of that length, and confirm that the bitmap dictionary starts empty.